The local variable names in the EnumUtil helpers are cryptic. `Arr`, `j` and `valueAy` do not say what they hold, which makes `Next` and the int-to-enum lookup harder to read and review. Give them clear, descriptive names without changing any behaviour.

`Next` gets the enum's values into an array named `Arr`, finds the position after `src` and stores it in `j`. It then wraps to the first element when `j` equals the array length. The comment above the return explains that the values are sorted by numeric value, but it refers to `Arr` by name. In the later method, the `Enum.GetValues` result is held in `valueAy`, a name whose meaning is unclear, and the loop casts each entry to int. I'll rename these to `values` and `nextIndex`, and to `values` in the second method as well. The comment changes to match the new names, but it keeps its meaning.

This is purely cosmetic. The logic, the wrap-around condition and the argument check stay as they are. Existing tests for `Next` should still pass. The cases worth pinning down are `Next` on the last value wrapping to the first, and a middle value advancing by one in numeric order.